The label class has several setter aliases with meaningless hashed names, for both text and colour. Callers across the GUI code use them, so it is unclear what those calls do. Every call site should use the readable setters instead, and the opaque aliases should be gone.

The label class routes many names to SetText: SetLabel, set_caption, setTargetText, and two unclear aliases, __n60577612fe628b6390cb80f7 and __n6f802221ce2633a936852ea5. It also has __n0a8b3ee9fe444274d3da13d9, which forwards to SetColor. Call sites in the store windows and the party status-effect code use the hashed text alias, and nobody can tell from it what they do. Because each alias is a one-line forward, I can delete it and point callers at SetText or SetColor directly with no change in behaviour.

I am removing only the opaque aliases. The readable ones stay, because other callers may rely on them. Every caller has to switch in the same pass or the build breaks. That means searching the whole project for all three names, not only the text alias, which I have already seen in use. The related hashed calls for visibility, find-by-name and root lookup get readable names alongside this. The main check is that everything compiles. A test should confirm that SetText and SetColor still return their argument and store it.